The test window helper can read fields only from the main window, and its message-box watcher skips just the main form. Tests of the new GPS map, device-info and data displays need to read fields on other forms. They also need the watcher to ignore any form that was already open, so stray windows are not mistaken for a message box.

Right now `Get<T>` looks the field up on `typeof(MainWindow)` and reads it from `Form`, so it cannot reach anything on another object. The tests for the map and device-info forms, and for controls like `VlcPlayerControl`, need the same private-field access on whatever object they hold. So I am pulling the reflection into a static `Field<T>(owner, name)` that uses `owner.GetType()`, and `Get<T>` will forward to it. Using the runtime type also means a field declared on a subclass is found. A field declared only on a base class as private still won't be, and I'm accepting that.

The message-box watcher ignores `Form` by identity, and otherwise skips only forms that are hidden or already seen. Any other form that is already visible, such as a map or device-info window opened earlier in the test, would be picked up on the first tick and taken for the dialog. I'll add every form in `Application.OpenForms` to `seen` before the timer starts. That covers the main form too, so the explicit `form == Form` check goes. A test should check that a dialog is still caught while another window is already open.